When no key condition is added while looking up the matching unit's identity, the query loses the last five characters of its base text and is then run anyway. The lookup should simply be skipped in that case, so that no broken query runs and no link is written.

The loop appends one condition per key column followed by " AND " and increments cnt each time. Afterwards the code trims five characters whenever strCmd.Length is greater than 0. That test is always true, because strCmd starts with the base query. So when no condition was appended, the trim eats into the base query itself, and the mangled SQL still goes to dbDestination.DataHelper.GetData. The right signal is cnt: if it is zero, there is nothing to match a unit against. Returning early means no malformed query and no link. I prefer returning over building a query with no WHERE clause, since that could match an arbitrary row and link the wrong identity.

A test should cover two things. A call with no usable key conditions should issue no GetData call and write no link. A call with one or more conditions should still produce a query ending without a trailing " AND ".